The SAP cost items that the helper builds from calculation data carry each well work's subset, locality and MTO flag, but not its DN7 well type or sub-code. Reports that group or filter SAP costs by DN7 profile cannot do so today. Each cost item tied to a well work should carry the work's DN7 well type and actual DN7 code. Items with no well work, or whose work has no well record, should leave the type empty and the code at 0.

The helper already loads some side data up front. It builds a dictionary from wsr_well_work ids to the cluster's uidLocality for the gtmIds in play. When it projects each item, it looks up SmbLocalityId by k.gtm and falls back to Guid.Empty. The DN7 attributes live on CRS_smb_well as profileType and dn7CodeActual, keyed by uidSmbGtm. So I load those the same way: one query filtered by gtmIds.Contains(uidSmbGtm) and turned into a dictionary. That is one round trip, not one query per item. Going through wsr_well_work navigation would not reach these fields, and CRS_smb_well is also the source GetWellInfos uses for Dn7WellType and Dn7Code, so the two stay consistent.

Edge cases come next. k.gtm can be null, and a gtm may have no CRS_smb_well row, so I guard both. In those cases SapDn7WellType is null, a nullable enum cast from null. SapDn7WellSubType falls back to 0, including when dn7CodeActual is null. ToDictionary will throw if uidSmbGtm repeats; it is probably unique, but that is worth checking. The item class needs the two new properties. A test should cover an item with a matching well, one with no well row, and one with null gtm.